The map generator sets sprite sorting orders on the "GUI" layer with bare integers (22 for board cells, palette items and the selecting unit, 23 for moved cells). These magic numbers are hard to read and easy to get wrong, and they can drift out of step with the sort orders used elsewhere in the project. The map generator should refer to the project's shared, named GUI sort-order values so the layering intent is clear and stays consistent across all call sites.

Right now cMapGenerator passes literal integers as the second argument to cUnit.f_SetLayer("GUI", ...). Board cells that are not otherwise handled, each item sprite in the palette row, and m_SelectingUnit all get 22. A cell repositioned in m_SpriteXArray gets 23, which probably keeps it drawn above its neighbours. Nothing ties these numbers to the rest of the project, so a reader has to guess what 22 and 23 mean relative to other GUI elements.

The project probably already defines GUI sort orders in a ConstantVariable namespace with a SORT_ORDER_GUI type. Other code seems to use it already, and f_SetLayer probably accepts it. So I import ConstantVariable and replace 22 with SORT_ORDER_GUI.S22 and 23 with SORT_ORDER_GUI.S23. I could add private constants inside this class instead, but that would keep a second copy of the ordering and miss the point of having one shared definition. I still need to check that f_SetLayer takes SORT_ORDER_GUI, or converts it, and that S22 and S23 really map to 22 and 23. If that mapping were off, the draw order would change without any warning.

This is a refactor, so the layer name "GUI" and the relative order, with moved cells one above the others, have to stay as they are. I also need to search the rest of this file for any other f_SetLayer calls that still pass integers, and update them the same way. A test, or a quick check in the scene, should confirm that each sprite's final sortingOrder is still 22 or 23 in the same places as before, and that a moved cell still renders above the rest of the board.